The Excel and Word jobs have no tests. Choosing a template on the settings tab, "Prüfen" and "Drucken" on .xlsx and .docx templates, the Word choices kept in the control file, and importing a filled form back into a team tab can all break without anyone noticing. I want tests that drive these jobs the way a user does. Each test should use its own template folder, enter players as in the team grid, and answer the message boxes with OK. The tests must be able to check the returned status, the message-box captions, what was printed and the saved filled copy.

The shared test support already gives me a German-culture base class and, somewhere in the test project, helpers I can lean on: ShowMainForm to get a shown MainForm, CallPrivate to reach private members and handlers, and AnswerModals to run code while answering any modal box and collecting the captions. There is nothing yet that sets MainForm up for an Office template, builds players, or runs "Prüfen" and "Drucken" end to end. The Excel, Word and import test classes I'm about to write would each have to repeat that setup, so I'll put it in one module next to the existing helpers.

The template has to live in a folder of its own. The jobs write files beside it, such as the filled copy named after the club and the control file. Sharing the temp directory would let tests see each other's output. A fresh folder under the temp path, named with a GUID, keeps them apart.

To choose the template I'll follow the user's path rather than setting fields directly. For an .xlsx I type the name and fire Txt_Einst_Filename_Leave, which is what fills the sheet list; the Excel tests then pick a sheet by index. For a .docx I type the name and set Cb_Einst_Filetype to index 1, "Word-Datei". The team count is set and its Leave handler fired so that the form adapts. Then I fix 3 players and 2 substitutes, which keeps the expected bookmark and cell layouts small. Calling ClsExcel or ClsWord directly would be simpler, but it would skip the wiring in MainForm that these tests are meant to cover.

A Player helper builds ClsXmlSpieler rows as the grid holds them. A row is either a start player or a substitute, so IsSubstitude is simply the opposite of the start flag. Captain, keeper and birthday are optional, and IDnr and Notes are left empty rather than Nothing.

For "Prüfen" I call UpdateControlData first so that the settings are taken over. I then call TestExcelSheet or TestWordDoc, depending on the file type index, inside AnswerModals with OK. That way I get both the ClsStatusblock and the box captions without the closing message of the button handler. For "Drucken" I go through CmdPrint_Click. By default I set the ClsAll password to the value that makes the job save its filled copy, so tests can open the result. The printed text goes to the console, so I swap Console.Out for a StringWriter. I restore it in a Finally so that a failing test does not leave later tests writing into a disposed writer.

The tests should pin down several things: the sheet list in workbook order; an empty template passing the check with OK and no errors; a filled cell on a later player row being reported under "Mannschaft"; the bookmarks and cells holding the expected names, with captain and keeper marked as chosen; each Word checkbox surviving a round trip through the control file; and an imported Excel form giving the expected grid rows.